Achievement completion tracking is broken. The set that is supposed to record which achievements are finished actually ends up holding the raw finish-state values, so it cannot tell which achievements are done. It should record the identifiers of the completed achievements.

In both loading paths, the loop over finishStateArr adds each element straight into finishStateHashSet. Those elements are state flags, and 1 apparently means finished. So the set collapses to a few flag values such as 0 and 1, not the achievements that are complete. Any later lookup of an achievement id against the set gives nonsense. What I want is, for each index where finishStateArr[i] is 1, to add currentIdArr[i], the current id at the same position. I'll put a short comment there saying the set stores current ids of finished entries.

The fix has to go into both loops, since they are identical. This assumes currentIdArr is parallel to finishStateArr and at least as long. I should check where both are filled and make sure they line up. I also need to look at the code that reads finishStateHashSet to confirm it checks ids, not states. A test should load a mix of finished and unfinished entries and confirm that only the finished entries' current ids end up in the set.